The signing token carries its own private copies of the cause and sign-code enums, with defaults `Unknown` and `Empty`. The rest of the care data model, including the signing overview and signing messages now being built, works with the shared care-wide `Cause` and `SignCode` enums, whose "not set" values are `NoCause` and `None`. Mixing the two means casting or mapping whenever a token's cause or sign code is compared or copied. The token should expose the shared enums directly, so these values flow through signing code unchanged. Tokens that are already stored must still read back with the same meaning.

Today `TToken` stores field 8 as `Telbezo.Data.Care.Signing.Cause`, defaulting to `Unknown`, and field 9 as `Telbezo.Data.Care.Signing.SignCode`, defaulting to `Empty`. Those defaults matter in five places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` only act when the value differs from the default, and `MergeFrom(CodedInputStream)` casts the raw integer from tags 64 and 72 into the enum. The new signing code in the same namespace reads `TaskToken.SignCode` and `TaskToken.Cause` and compares them against `SignCode.None`, `SignCode.Postpone`, `Cause.NoCause`, `Cause.Postponed` and the others. That only compiles cleanly if the token hands out the care-level types.

The cause is simply a duplicated type. I could keep the token's local enums and convert at the boundary, but that spreads mapping code into every consumer and leaves two enums to keep in step. Pointing the generated field types at `Telbezo.Data.Care.Cause` and `Telbezo.Data.Care.SignCode` removes the duplication at the source. This file is protoc output, so the matching `.proto` definition probably has to change as well. Otherwise the next regeneration will put the old types back, and I still need to check that.

The wire format is the real constraint. Both fields are written with `WriteEnum((int) ...)` and read back with a bare cast, so the stored data is only integers. `NoCause` and `None` must be the zero members of the shared enums. If they are not, the "skip when default" checks stop matching proto3 defaults, and a token holding the zero member would serialise a field it should omit. Every member that existing tokens use must also keep the integer it had in the local enums: a planned cause must still be a planned cause, and a postpone must still be a postpone. I still need to compare the numbering side by side before relying on this. The unchecked cast on read stays as it is, so a number with no named member is kept rather than rejected. Any value the shared enums do not name will survive a round trip, but it will look odd to consumers.

With the types replaced, the `using Telbezo.Common.Utils` directive looks unused in this file. I will drop it once I confirm nothing else here depends on it. The property getters and setters only change their declared type. The field numbers, raw tags and `Note` handling stay as they are.

Outside this file, anything that still names `Signing.Cause.Unknown`, `Signing.SignCode.Empty` or the local enum types needs updating. The old local enum definitions should probably go away so that the bare `Cause` and `SignCode` names inside the `Signing` namespace resolve unambiguously to the care-level types. I will search the solution for those names.

Tests should pin down four things. First, a token serialised before the switch, taken as raw bytes, parses to the expected shared enum values for each member that was in use. Second, a new token with `NoCause` and `None` writes neither tag and has a computed size of zero for them. Third, merging a token whose fields are at their defaults leaves the target's non-default cause and sign code untouched. Fourth, an out-of-range integer on tag 64 or 72 round-trips unchanged.